The pixels-per-physics-unit factor of 10 is typed out by hand wherever a body's position or size becomes screen coordinates, across many game object classes. Changing the scale means hunting down every copy, and missing one leaves sprites out of step with their bodies. The scale should be defined in one place so every conversion agrees.

In this object, the constructor sizes the sprite as Body.Width.X times 10 times 2 wide and Body.Width.Y times 10 tall. The per-frame update sets Position from Body.Position scaled by 10, shifted by half the viewport, and, for X only, minus half the body width in pixels. The same factor is written out in the update and size code of other objects, and in one place it divides pixel translation into physics velocity. Nothing ties these copies together.

I will refer to a shared OPENGLSCALE_TRANSLATE wherever this file now has the literal 10, and do the same everywhere else the factor is used. The only difference is that the constructor's size multiplies through the constant where it used the int literal 10, in what was already float arithmetic. Otherwise the offsets and the half-width correction stay as they are. Where the constant is declared and how it is typed still needs a check, because the velocity division depends on it being a float. A test should confirm that positions match the current values at a scale of 10, for example body X 3 on a 960-wide viewport.